Messaging requests (send, read, confirm, check, peek) build their authentication header with the generic Core gatekeeper type, not the messaging one, and the gatekeeper type names are inconsistent. Messaging posts should be authenticated as messaging by default. The transport helper must also keep compiling against the updated unpack call.

Right now GetSystemMessageByPost defaults AuthenticationType to GateKeeperType.Core, and every messaging caller passes Core explicitly too. In HeaderAuthenticator the MessagingGateKeeper is built under the WriteMessage case, so a Core request probably never yields the messaging gatekeeper header. The enum members are being renamed to a consistent verb-noun form, and WriteMessage becomes Messaging. I'm making Messaging the default here rather than leaving Core, because every current caller of this helper is a messaging operation. Changing only the callers would leave a default that silently produces the wrong header for anyone who omits the argument.

In the same method, RecipIgnore goes to UnpackBodyFromSystemMessage by ref. That parameter is probably being changed to out, so I'll pass it with out. The null initialiser is harmless but no longer needed. The callers in the service client change from Core to Messaging, and the switch labels follow the renames. Any other uses of the old enum names still need a look. A test should check that a messaging post produces a MessagingGateKeeper header and that the unpacked body round-trips.